The chat server connection misbehaves under load and on some failures. Two threads that hit errors at the same moment can each start a full reconnect. Frames that announce a 64-bit payload length have their extended header read at the wrong size, so the stream falls out of step. A send can fail with a null reference if another thread clears the connection mid-call. The "unhandled exception in receive thread" log entry records some other message instead of the error that just happened. The connection should reconnect once, parse large frames, and log the actual error.

Right now StartFullReconnect checks the `reconnecting` flag and then sets it, with nothing guarding the gap. The receive thread and a sending thread can both fail at about the same time. Both can see false, and both can start a ReconnectProc thread and report error 690. I want the check-and-set done under a dedicated private lock object, so only one caller wins. I'm choosing a separate object over locking `this` because outside code can't take that lock, and the body is short enough that holding it across Thread.Start and the error report is fine. The terminating and already-in-progress branches keep their log messages. I still need to look at where `reconnecting` gets cleared, probably in ReconnectProc, and check whether that write also needs the lock.

The frame reader treats any payloadLen of 126 or more as needing 2 extended header bytes. In WebSocket framing, 126 means a 16-bit length follows and 127 means a 64-bit length follows. So a 127 frame currently consumes only 2 of its 8 length bytes, and every later read is misaligned. I'll return 8 when payloadLen is exactly 127 and 2 otherwise. The READ_HEADER_EXT handler then has to decode 8 bytes into the length. I need to check how it computes the length and what type holds it, so that a 64-bit value doesn't overflow or get truncated.

SendCommand reads the `ws` field several times: the null check, the send, and the disconnect. Another thread can null it in between, which causes a NullReferenceException or a disconnect on the wrong object. I'll copy it into a local once and use that local for the check, the send and the Disconnect call, then clear the field explicitly. The local shadows the field name, so the clearing has to go through `this.ws`. Separately, the receive thread's catch block builds `text` and posts it as the subscription message, but logs `errHeader + errorMessage`, which is probably a stale value. It should log `text`, the message just built.

Tests should cover a few things. A frame with payloadLen 127 should consume exactly 8 extended bytes, and the payload after it should parse correctly. A 126 frame should still consume 2. Several threads calling StartFullReconnect at once should start exactly one reconnect thread. A send failure while another thread clears the connection should not throw.